Every REST carrier send site builds its own client, blocks on SendSms, and then hands the answer to a result pairer along with the same Mobile and Id selector lambdas. Sending and pairing should happen in one place, so carriers stop repeating that boilerplate and drifting apart.

Today ToResults takes the numbers sent, the carrier's answers, two selectors for Mobile and Id, and a factory. Each of the Fanap, Armaghan, PMeli, Candoo and ArianTell send methods, and every branch of the SIM card switch, first calls SendSms on a freshly built manager and blocks with GetAwaiter().GetResult(). Each then passes the identical lambdas x => x.Mobile and x => x.Id. Those selectors only exist because the answer type is generic. If the managers share a RestSmsManager base whose SendSms answers expose Mobile and Id, which is probably the case, the helper can take the manager and make the call itself. The generic answer parameter and both selectors then go away.

I'll rename the helper to RestSend, since it now sends as well as pairs, and take string arrays. The pairing loop and SentNumber fallback stay as they are. The SIM card switch reduces to picking a manager, so I'll split that into a small factory. Tests should check that results follow answer order, and that a missing or odd Mobile still falls back through SentNumber by index.